Several Props_Yard tests reach their state by calling game internals directly instead of playing. Chips and weapons are equipped through LPlayerStatus.ChangeEquipment, events are raised through EventManager.ExcuteEvent, and mastery points are granted through LPlayerStatus.ChangeMastery. This skips the input, the pages, the world objects and the console that players and designers actually use, so a broken wardrobe tip, reward chest, rest point or console command would go unnoticed. The tests should drive every step through real input: pick-ups, R at the tips in the yard, slashes at the crate, and typed console lines. They should still assert the same outcomes.

Today these tests set up state by hand. The `Install(propsID)` helper puts a chip in the MChip slot with `LPlayerStatus.ChangeEquipment`. The `Event` helper builds a `OneEvent` and passes it to `EventManager.ExcuteEvent`, and the tests use it to open pages, open the chip selection for PY_Door, and change or reclaim mastery. The strengthen test equips the sword the same direct way, and the mastery test grants a point with `LPlayerStatus.ChangeMastery(1)`. One part that already goes through play is the strengthen page, which is opened through the debug console by holding P, pressing F1, typing into CommandInput and pressing Return.

The trouble is that these shortcuts test the result but not the path to it. If the wardrobe tip, the reward chest or the rest point stopped reacting to R, or a console command stopped parsing, these tests would still pass. Props_Yard now has tips at fixed spots: the chest's tip at x -3, the rest point's tip at x -5.5 and the wardrobe's tip at x -8, all left of the start. The crate sits at x 1.4, within a slash's reach. So every shortcut can be swapped for real input.

I'll make `Install` take the run. It will drop the chip at the player, tap R once and run until Page_MchipChage shows again, then press Return to place it in the first free slot. I'll add `WalkLeftTo(x)`, which holds A until the player is left of x, giving up after 180 frames. For tips, the target sits a little short of the tip, such as -7.2 for the wardrobe and -2.2 for the chest, so the player stands on the trigger. For the rest point I use -5 and then go through Page_Rest, whose first entry is strengthen. The existing console sequence becomes a `Console(run, line)` helper. It covers the events that have no world object: OpenPage Page_MainWeaponChage, ChangeMastery and ReclaimOneMastery. The mastery point comes from breaking the crate with two slashes, each followed by 70 frames of waiting. I keep the console for those events rather than building more fixtures, because the console is how a designer's data raises them. That is the real path I want covered.

One edge case is the second reward offer after `door.Step(0)`. The player is still standing on the chest's tip, so I wait 60 frames and then press R, using `ShownAgain` to catch the second show of Page_MchipSelectOne. That wait is a guess at how long the tip takes to re-arm, and it may need tuning. The sword pickup relies on a tap of R dropping the old weapon, so that needs a check. The "probably" points are the frame counts and whether standing on a tip is enough without extra facing.

Other files should share these helpers. `Enter`, `WalkLeftTo` and `Console` become internal so that the strengthen test in PropsTests can walk to the rest point, and the robot-ball test can type PlayRobotBallAnimation, CloseRobot and ShowRobot. The passive-skill test can earn its experience by killing the field monster instead of calling ChangeExp. PropsTests' menu test can open Page_PlayerInfo with Escape inside the gate.

Apart from the shortcut's potion count, now checked as one more than at the start, the assertions stay the same, which is the point: door steps, LGame.IsStop, mastery counts, attack and jump limits. They must still hold when the state comes from real play. The new waits on each shown page, such as Page_Rest, also check that each tip opens the right page.